Two things in the case document area do not work as users expect. The document search dialog does not find a word that sits inside a Word file (.docx), so a testament draft stays hidden even when the searched word is in its text. A word that is not in the text must still not match. Separately, saving a Digipost send more than once should leave it listing its document and its recipient exactly once, and the send should still go through afterwards. Both matter because users rely on search to find drafts and on the send list being correct.

The search path runs from the dialog's first word field, txtWord1, through SearchDocumentController.SearchClicked, and the result list reaches the view through SetDataSources. A Word file is a zipped package of XML, so any search that looks at the stored bytes, or that only knows plain-text formats, will probably never see "Sommerhuset" in a .docx. That is the likely reason these documents are missed. The Digipost problem is different. When SaveClicked(false) runs again on a send that is already stored, it probably inserts the current documents and contacts a second time instead of recognising the rows it already has. CurrentDigipostDocuments and CurrentDigipostContacts then grow with each save.

For Word files, I want to read the body text through the OpenXml SDK and match the search word against that text. The test project already uses DocumentFormat.OpenXml to build the file, so the dependency is at hand. Unzipping and scanning raw XML would also find words, but it could match markup and it breaks on text split across runs. Joining the text of all runs avoids both problems. I still need to check how the existing extraction is organised by extension, so .docx gets its own branch. A file that cannot be opened as a package should be skipped, not make the whole search fail. The match also has to ignore case: the searched word "sommerhuset" is lower case, while the text has "Sommerhuset".

For Digipost, saving should update the rows it already has rather than add new ones. Documents and recipients that already carry an id, or that are already linked to this send, must not be added again. I also need to make sure a repeated save does not remove the links the send relies on, because SendClicked still has to reach every recipient and set SentDate.

The tests should pin down three things. First, a .docx imported on Case1001 with the sentence "Sommerhuset går til datteren." is listed for "sommerhuset" but not for "hytta". Running both words through one dialog and one controller also shows that the previous result does not carry over into the next search. Second, in the existing send test, after two extra saves, both lists hold exactly one entry each. Third, the send still reports "Sendt til alle mottakere!" and records SentDate.